The 2D drawing operators here no longer line up with the current event-result and line-pattern names. The mouse handlers return `EventResult.HANDLED`, and the construction helper line asks for `LPattern.Dashed`, while sibling operators use other spellings. The operators need to build again, report their mouse events the same way as the rest of the input operators, and keep drawing a gray dashed helper line while the user places points.

Today `OnLMouseDown` and `On_MouseMove` in this operator call the base handler, then advance with `NextStep` or preview with `InnerStep`, and return `EventResult.HANDLED`. `OnRMouseDown` only returns `HANDLED`. In step 1 the helper `R2DLine` is built with `LPattern.Dashed`, `FlexColor.Gray40` and `CONSTRUCT_WIDTH`, then marked construction-only through `MortifyRenderable(true)`.

Sibling operators use `LPattern.Dash` and `HANDLED` as well, and they all need the same move to `LPattern.Dashes` and `EventResult.OK`. The cause is probably that the enums were consolidated, so I will switch every site to those names rather than add aliases that keep the old spellings alive. One thing still needs a look: whether the event dispatcher treats `OK` the way it treated `HANDLED`, and especially whether it stops propagation after a right-click that does nothing. The helper line's width, color and construction-only flag stay as they are. A check should confirm that the operators compile and that the step-1 helper line renders with the `Dashes` pattern. It should also confirm that a left-click still advances the step and that a mouse move still updates the preview.